Several comments in the generated first-pass serializer give the wrong protobuf field numbers. The note on `form` names field 30 and its header bytes, the one on `preferred_position` names field 37, and the one on `loanType` says field 57 while the code writes 49. Anyone checking wire bytes against these comments will misread the format. The comments should state the numbers the code actually writes.

The comments are documentation only. Their numbers have drifted from the `WriteFieldHeader` calls beside them. The `loanType` comment is the clearest case: it says the header for field 57 is already in `dest` when an unmapped enum throws, yet the next line writes field 49 with `WireType.Variant`. For `form`, the header I find in its write loop is field 31, not 30. For `preferred_position`, it is field 40, not 37. I will confirm both against their calls before editing. The byte example has to change with the field number, because the header is the varint of (field << 3) | 0. For field 31 that is 248, which encodes as F8 01, so [3, 4] becomes F8 01 03 F8 01 04. That is still six bytes, so the length claim stays true. The remarks about unpacked layout and about a null list looking the same as an empty one already match the code and stay as they are.

Nothing in the serializer's behaviour changes, so the fix is to correct the text rather than touch any number in the code. Those numbers are the contract with peers. The neighbouring serializer files have the same kind of drift in their comments, with wrong field numbers and wrong enum member names, and I am correcting those as well. A useful test would serialize `form = [3, 4]` and assert the exact six bytes, so the documented example is checked against real output.